The tinting save routine still uses the old names for the production data recipe name and for the "new tint" lifecycle state. Those members have been renamed to ResultName and PdLifecycleStates.New, so this file no longer lines up with the rest of the tinting code. It needs to use the current names so it compiles, and saving a recipe must keep behaving exactly as it does now.

The save routine decides whether a saved recipe needs fresh GUIDs. It does so when the lifecycle state is NewTint, when the result row has no folder or sits in a folder other than NewRecipeFolderOid, or when the production data's RecipeName differs from newRecipeName. Later it writes newRecipeName back into RecipeName together with Result_OID, ResultSequence and ProducedDate. The other tinting code I am touching already reads the row through ResultName and IsResultNameNull and checks PdLifecycleStates.New. So this file is the one still using the old spellings.

I keep this to a pure rename with no change to the logic. The condition stays the same, with New in place of NewTint and ResultName in place of RecipeName. New probably means the same as the old NewTint; I should confirm that before relying on it. A test should check three things. A new production data always gets new GUIDs and SampleType 9. Saving again under the same name into NewRecipeFolderOid does not create new GUIDs. After the save, ResultName holds newRecipeName.